The character switch buttons in the inventory bar sit right at the bottom of the screen, at the bar's right end, level with the interface's row of buttons. There they overlap and can hide the buttons beneath. Each switch button should instead sit just above the bar's right end, so both stay visible and can be clicked.

Today SwitchButtons creates one button per screenplay row through GuiTexture at 0.9 across and 0.02 up, parented to panelInventory. It then sets the transform position again to (0.9, 0.02, 3), so the button is drawn in front of the bar. At 0.02 it is in the same bottom row as the interface buttons. The bar now opens over that row, and the menu and diary buttons lie in front of it to the right of its slots, so the switch button competes with them.

I keep the x position and the depth and only raise the height to 0.14, a little above the bar's right end. The height has to change in both places: the GuiTexture argument and the explicit transform position, or the two disagree. The side buttons at 0.95, 0.5 stay as they are. The doc comment should say where the button now sits. A test should check that btnPlayers[i] sits at (0.9, 0.14, 3) and no longer overlaps the interface buttons at a typical screen size.